Playing a sound asynchronously from a byte array is unreliable. When a caller passes an in-memory buffer with the async flag, the call returns while playback is still reading that buffer, but nothing keeps the buffer fixed in place or alive. A garbage collection can then move or reclaim it mid-playback, which can produce garbled audio or worse. The stream-based overload already handles this. Async playback from a byte array should behave the same way: the buffer stays usable until a later sound replaces it, and synchronous playback keeps working as it does now.

There are two overloads that play from memory. The byte-array overload, PlaySound(byte[], SoundFlags), checks for null and then hands the array straight to the native PlaySound. The stream overload reads the whole stream into a byte array and then, under asyncSoundLock, pins that array with a GCHandle when SND_ASYNC is set. It keeps the handle in the static asyncSoundHandle and frees the previous handle only when the new call succeeds. So callers who already hold a byte array get no pinning. With SND_ASYNC the marshaller pins the array only for the length of the call, and after that the runtime may move or collect it while playback is still reading.

Copying the lock-and-pin block into the byte-array overload would leave two copies of delicate handle bookkeeping that would drift apart. Instead I move the block into the byte-array overload and have the stream overload end by calling PlaySound(byteStream, flags). The lock and the static handle field move up next to the byte-array overload. The null check stays ahead of the lock, so a null argument still throws ArgumentNullException before any handle is allocated.

The edge cases carry over unchanged. A synchronous call allocates no handle. If it succeeds, it frees the previous async handle and stores a default one. That is fine, because a new sound stops the earlier one. A failed call frees only the handle it just pinned and leaves the earlier sound's pin alone. Callers of the stream overload should see no change. Tests should check four things: an async byte-array play leaves asyncSoundHandle allocated and pointing at that array; a second successful play frees the first handle; a failed play keeps the existing handle; and a synchronous play allocates nothing of its own.